The city tutorial test taps the collection flag of building 40 at the point where the flag is seen once the city camera stops moving. It never checks that this point is actually on the screen. If the flag sits off-screen or near the edge, the tap misses and the test fails or stalls. The test should bring the flag onto the screen the way a player would, by dragging the city, and only then tap it. Map-cell taps already work this way.

The helper OnScreen(Map, x, y) already does what the flag needs. It takes the map camera and the world position of hexLayer.FindCell(x, y). If the cell's screen point is off the screen or near its edge, a finger drags the map from the cell's side toward the other side. It lets the glide settle, tries at most 10 drags, and throws if the cell never arrives. The city test does not use it. It polls Camera.main until its position stops changing and then taps WorldToScreenPoint of the flag's box-collider centre. That only handles a camera that is still moving. It does nothing for a flag that is simply out of view.

Copying the drag loop into the city test would be tempting, but the loop only depends on two things: a camera and a world position. So I'll generalise the helper to OnScreen(Camera, Func<Vector3>) and make it public so the other test can reach it. The position is a delegate rather than a value because it must be re-evaluated after every drag and glide. The map tap passes the map camera and a lambda around FindCell. The city test passes Camera.main and the flag's transformed collider centre.

The exception text can no longer say "cell", so it becomes neutral. The helper's summary should describe any object seen through a camera. Because the loop waits for the glide before sampling, dropping the city test's camera-stillness poll should be fine, but I'll probably check that the city's camera responds to the same touch drags. The test should pin down that the flag tap lands and that worker 600 then goes idle.